When the tree panel opens, the embedded browser fails to get its first blank page, so later writes into its document misbehave. Also, enabling the new-measurement button for a selected node looks up a bar item by an outdated name. Both should work reliably.

In AfterLoad the browser is navigated to "about.blank". That is a typo for "about:blank", so the browser probably treats it as a host or file to resolve rather than the built-in empty page. The comment says later updates rely on writing into an existing document, so the URL must be the real blank page. Correcting the string is the whole fix there.

In the selection handler the code enables "bbiSubMeasurements" by a hard-coded string and reads bmMain.Items with that same name. Bar items now appear to be built from the BarMngrItem enum, and it has no such name, so the lookup likely returns null and fails. I'll key both the enable call and the read on BarMngrItem.NewMeasurement through GetButton. I still need to confirm that SetBtnAbility has an overload taking the enum. A test should select a text node and a non-text node and check the button state for each.